The fabrication-part updaters in ObroLix.HELPERS.Updaters still look up property definitions through the PropDefs.ValteZo group, so this file falls out of step with the rest of the codebase. Elsewhere the same definitions are reached through BIMPro, both PropDefs.BIMPro and KeyDefs.BIMPro. The updaters need to address the BIMPro property group so that ITM dimensions, random length, length, weight and part material thickness are read and written against the current definitions. The project must also build consistently, and updater behaviour must stay the same for fabrication parts.

Right now this updater reaches every fabrication property through PropDefs.ValteZo. That covers m_ITM_dimensions when building the dimension update values, and m_random_length and m_add_random_to_length when deciding whether to add the random allowance to length. It also covers m_length and m_weight on write-back, and m_part_material_thickness in UpdateGaugeAndPartThickness. The neighbouring code now treats BIMPro as the owning group. Several files switch to a static import of BradeLia.Revit.PropertyData.PropDefs.BIMPro, and the application code qualifies KeyDefs.BIMPro.m_weight. So ValteZo is the odd one out here, and probably no longer matches where these members live.

The fix I'm going with is to requalify each access as PropDefs.BIMPro.<member>. I'm not adding a static using for PropDefs.BIMPro. Other files show that bare BIMPro can be ambiguous: one updater aliases BIMPro to BradeLia.Data.KeyDefs.BIMPro inside its namespace. Keeping the PropDefs prefix makes it unambiguous which group is meant, and it leaves the file's imports alone. The member names stay the same: m_ITM_dimensions, m_random_length, m_add_random_to_length, m_length, m_weight and m_part_material_thickness. The calls stay the same too, GetProperty followed by ReadValue(false) or WriteValue(value, false). Only the owning group changes.

Edge cases don't change. The random-length branch still runs Convert.ToDouble and Convert.ToBoolean on the stored values, and the existing comment notes these throw if conversion fails. The dimensions path still guards on prop.Property != null. I still need to check that every member I rely on actually exists under PropDefs.BIMPro, and that no other ValteZo references remain in files that aren't part of this pass. A test should confirm that, when add-random is set, the length written back through BIMPro matches the computed length plus the random value. It should also check that material thickness is written to the BIMPro property.